Two test suites, the cameo menu tests and the game-mode tests, each build the same cameo list page (frame, slider, notice, inside, pointer text) and the cameo unlock popup by hand, line for line. The copies drift and are hard to maintain. I want one shared builder for that scaffolding that both suites use, with their behaviour unchanged.

Right now both the MenuTests2 setup inside UnityEngine.Host.Build and the ModeTests scene setup make "sc_cameoList" with Page, ControllerPage and CameoList. They give it empty anims, hang the frame/slider/notice, inside and double pointer/text children under it, and make "sc_unlock_cameo" with cadre/icon. The only real difference is the parent: null in one, ui in the other. So the block belongs in the shared Menus class next to ModeMenu, as a builder that takes the parent Transform. Passing null keeps the MenuTests2 objects at the root, as they are today.

Both copies also force empty commandTriggers and commandFunctions lists onto ControllerPage through World.Set. MenuTests does the same for m5_menu and m6_settings. If ControllerPage starts out with those lists on its own, and that still needs a look, the calls are noise and I can drop them everywhere, including from the helper. I'd confirm that by rerunning the cameo, mode and MenuTests controller-page tests. They should pass unchanged, with no null list when a page handles input.